The language tests are hard to trust as they stand. The database-coverage test passes trivially if its source scan finds no files or matches: a wrong relative path to the source folder would leave it asserting an empty list and reporting success. The no-event test also checks "Pairings" text that has nothing to do with the dialogs it exercises. The comment on the title-text checks is out of date too. The tests should fail when the scan reads nothing, stay on topic and describe accurately what depends on these texts.

The database test builds a path to the source folder by walking up five levels from the test's base directory. It runs a regular expression over every .vb file for langL, menusL and MBCSjdraw calls and collects the ids whose text is empty. The only assertion about the scan is that the missing list is empty. If the path resolves to a folder with no .vb files, or the regex stops matching after some refactor, the loop body never runs and the test passes without checking anything. I'll count every match in a read counter and assert it is above 2000, with the count as the failure message. The threshold is a rough floor well above zero, not an exact count, so adding or removing a few text calls won't break the test. I probably still need to confirm against the real source that the true count is comfortably above 2000. If the folder is missing entirely, Directory.GetFiles throws, which already fails the test. The silent case is the one with zero matches, and that is the case the counter catches.

In MessagesWithNoEventOpenShowTheirEnglishTexts, the last two assertions compare langL(703, 1) and langL(703, 2) to "Pairings". They don't relate to the dialogs clicked from the no-event state. The database test already checks text 703 through its Contains relationships. So I'll drop those two assertions and add a summary saying the test covers player entry, pairing, closing and standings with no event open.

The comment above the title-text assertions should say that pairing and result windows are told apart by their title texts in Daddy.17.vb. It should also say that frmManual reads the round number from the last two characters of "Round n", and that frmTournaments.vb tells its placeholder lines from event rows. The assertions themselves stay as they are.